Toast messages in the cashier UI always show the exact string they are given, so messages passed as language keys appear as raw keys and do not follow the active language. Toasts should show the localized text for a key, while plain text that is not a key still appears unchanged.

Right now `Toast.Show` returns early on a null or empty title and otherwise hands the string straight to the dispatcher to display, with the chosen `IconTypeEnum`. Nothing translates it, so every caller has to localize before calling, and any caller that passes a key shows the key itself. I want the lookup to happen once inside `Show`, just after the empty check, through `LocalizationHelper.GetString` from `Shared.Language.Helper`. That keeps the many call sites unchanged, so I avoid adding a separate overload or asking each caller to translate.

The catch is that callers also pass ready-made or already-translated text. This only works if `GetString` returns its input when no key matches. I still need to check that, and I'll note the behaviour in the method's doc comment. A test should pin down three things: a known key shows its translation, an unknown string shows unchanged, and an empty title still does nothing.